The Android project is hard to read in a few places. The SDK version check casts both sides to int for no reason. The back-button handler uses cryptic local names like cP and navPagePage and carries a needless cast to Xamarin.Forms.Application. The renderer namespace is also misspelled as "Renderes". Cleaning these up makes the Droid code easier to maintain without changing what it does.

In the activity, the location-permission check compares (int)Build.VERSION.SdkInt with (int)BuildVersionCodes.M. Both sides are the same enum type, so I can compare them directly and drop the casts without changing the result. In the back-button handler, MvvmApp.Current is cast to Xamarin.Forms.Application before reading MainPage. Since the same object is used as MvvmApp.Current.MessageHub further down, MvvmApp.Current is probably typed so that MainPage is reachable without the cast. That still needs a compile check. I'm renaming navPagePage to navigationPage and cP to currentPage so the message published through BackButtonInvokedMessage reads clearly.

I'm leaving the existing behaviour as it is. The comment already warns that a MainPage that isn't a MasterDetailPage with a NavigationPage detail throws, and this cleanup doesn't change that. Separately, the namespace SmartHeater.Droid.Renderes becomes SmartHeater.Droid.Renderers. The namespace declaration and every using directive that names the old namespace have to be updated, or the build breaks. There's no new logic to test, so the check is that the project compiles, the back button still publishes the message, and the switch renderer still registers.